Ctrl+A in the 2D plan view selects nothing. The status bar still says every element is selected and can be dragged with one marquee, which misleads users. Ctrl+A should select all elements on the active plane so the group can be moved together.

Right now the select-all handler in MainViewModel finds the CadCanvas inside Plan2DView and, if it is there, only sets StatusMessage. The actual call to canvas.SelectAllOnActivePlane() is commented out. A note says it was held back until CadCanvas.4.cs joined the build. That file is now part of the build, so the method should be available, and the comment no longer applies. The fix is to call the method again and drop the stale note. The null check on canvas stays as it is, so there is still no crash when the plan view is not realized.

I prefer calling the canvas method over rebuilding the selection in the view model. Selection state lives in CadCanvas, and the method already scopes the selection to the active plane. A test should confirm that Ctrl+A with the plan view open selects every element on the active plane and none on other planes. It should also confirm that the same bilingual status text still appears.